The service-type enum `TipoServicioRecurrente` carries alias members, `Telefonia` for `LineaCelular` and `Servidores` for `Servidor`. Each value therefore has two names, which confuses code and dropdowns. The aliases should go, so every service type has exactly one name while the Spanish display labels stay the same.

Right now `TipoServicioRecurrente` defines `Telefonia = LineaCelular` and `Servidores = Servidor`. `TipoNombre` switches on the alias names to give "Telefonía" and "Servidores". Because `Enum.GetValues` yields a duplicate entry for each aliased value, the filter dropdown and both edit dropdowns call `.Distinct()` to avoid listing the same option twice. I'm dropping the aliases instead of keeping that workaround. Once each value has a single name, `GetValues` returns no duplicates, so `.Distinct()` can be removed from all three option loops. `TipoNombre` then has to refer to `LineaCelular` and `Servidor`, and the labels stay the same. The numeric values of `LineaCelular` and `Servidor` don't change, so stored data and the `(int)tipo` filter values should still line up.

Any other code that still names `Telefonia` or `Servidores` will stop compiling and needs a check across the project. A similar rename hits `FrecuenciaServicio`: the "Solo cuando llegue factura" option now uses `PorFactura` instead of `SoloPorCFDI`. A test should check that each type appears exactly once in the dropdowns and that `TipoNombre` still returns "Telefonía" and "Servidores".